The report-stream permission lookup still refers to the old block-type enum member, PermBlockType.ReportStream. The shared permission block types have been unified under a renamed enum. This query should use the unified definition so the project builds and keeps filtering report-stream blocks correctly.

The query collects ObjectIds from B2NPermObject rows. A row qualifies when its block belongs to criteria.RoleId and is a report-stream block. Rows from the block being edited (criteria.PermBlockId) are left out, so that block's own streams stay selectable. The block type check casts PermBlockType.ReportStream to int and compares it with BlockType.Value. That enum is being replaced by PermissionBlockType, where the matching member is ReportStreamBlock. Keeping the old name would either fail to compile or tie this query to a type that is going away.

The edit itself is a swap of the enum reference. What matters is that the integer value of PermissionBlockType.ReportStreamBlock equals the old ReportStream value. The stored BlockType values depend on it, and I still need to check this in the enum definition. The other places that use the old enum in the security factories need the same rename. A test should confirm that only objects from other report-stream blocks of the same role are returned, and that the current block's objects are excluded.